In the `IsPuzzleSolved` tests, the "before" snapshots of the horizontal and vertical edge arrays are built by hand as arrays filled with -1. That does not clearly show the board as it stood before the step. The tests should take their before-state from the board itself, so they check a realistic "every edge open" starting position.

Right now each of these test blocks builds `before` as a new int array the length of `b.H`, fills it with -1, and clones it for `beforeV`. So the vertical snapshot gets its length from `H`, not `V`. It is also unclear whether -1 is really the open-edge value the board uses. If the board's initial encoding differs, the test feeds `IsPuzzleSolved` a state the board could never have been in. A mismatch between the H and V lengths could also hide or cause failures.

I'll clone `b.H` and `b.V` straight after constructing each board, before any edge gets set. That gives a faithful "every edge open" snapshot with the correct length for each array. I add a comment saying so. Order matters here. The clone has to happen before `b.H[P(5,1)]` and the other edges are assigned, and the explicit `before[P(0,0)] = 0` tweak in the second block still applies on top of the clone. The assertions stay the same: the test should still pass with the solved result.